The OCX schema version has too many names for the same few versions. One release is called 1.2.1, V1, Version100 or StandardEditionV1, and the 4.x release is Version4, V4, OCX400 or 403. Readers should each use one canonical name per version so the checks stay consistent and easy to review.

In XmlCurve3DReader the curve length is read from a child whose element name depends on the schema. The document's OcxSchemaVersion is compared by exact equality against ReadOcxSchemaVersion121. On a match it reads OcxElement.Length, otherwise OcxElement.CurveLength. Any exception leaves LengthInMeters null. The logic is correct. The problem is that this alias is one of many for the older release, and the other readers use V1, Version100, StandardEditionV1 or OCX2 for the same idea. I am moving every reader onto the single canonical member for the older release. The 4.x checks, written as Version4, V4, OCX400 and ReadOcxSchemaVersion403, move to one canonical member as well.

I keep the exact-equality check rather than switching to IsLargerOrEqualTo, because only one schema uses the Length name. The nearby comment still says 1.2.1, so I want to confirm the canonical member really maps to that release. Once nothing references the old aliases, they can probably go. A test should pin down that an old-schema curve gets its length from Length, and that any other version falls back to CurveLength.